In Form4 the server address is hard-coded as an empty string, so anything that builds URLs from it cannot reach a server. The address should be configurable through the app's "ipserver" setting. The account setting file path also comes out wrong and should point inside the account's "co" folder.

Today Form4 sets ipserver to "" with no way to change it. Code that joins ipserver with a path, probably including the logout check in Form1, then asks for a relative address that goes nowhere. I want the value to come from ConfigurationManager.AppSettings("ipserver"). AppSettings returns Nothing when the key is missing, so I fall back to "" with If(…, ""). That keeps the old value when no setting exists, instead of passing Nothing into string concatenation. A test should check both cases: the configured value when the key is present, and "" when it is absent.

The second fault is an ordering bug. settingcompte is built from cozip five statements before cozip is set to compte & "\co\". So it takes whatever cozip held before, which is probably empty on a first load, and the path ends up as a bare "/setting.txt". The fix is to assign settingcompte right after cozip. A test should check that settingcompte equals compte & "\co\" & "/setting.txt". The mixed slashes stay as they are, since the comment already notes that Windows accepts both.